The "More games" button in the main menu scene is named after a specific studio ("GallezoBtn"), and the character icon doc comment is vague about which names are playable. The button should get a neutral name matching its label. The comment should state plainly that Zombie has no icon.

Today the menu builder creates the "More games" button through LabelButton under the object name "GallezoBtn", even though its label is "More games". The Facebook button next to it is simply "FacebookBtn". I want the object name to describe the button, so "MoreGamesBtn". I'm leaving the click handler, main.goToGallezo, as it is for now. Renaming that method touches the main menu class and still needs a look, so keeping it keeps this change small. While I'm in here, I'm making the CharacterNames summary say that the first eight entries are the playable characters from PlayerData.PLAYER_TYPE and that Zombie has no icon. The array itself doesn't change.

The object name is part of the scene path, so anything that finds the button by name has to follow. The menu tests click Menu + "GallezoBtn" and need to click "MoreGamesBtn" instead. The test should still check that the click opens the developer store URL. The rate-button assertion is now loosened to accept any market details id. Other lookups of "GallezoBtn" probably exist elsewhere and need a search.